On phones, picking "1st Diag. Cancer", "Heart Care" or "Radiotherapy" from the plan menu does nothing. These three plans exist only as fragments, so only the tablet layout can show them. Phone users need to open and quote these plans just as tablet users can, with the same premiums the tablet shows.

Today the menu handler records MenuDescSelected for each of the three plans. It sets newFragment only when isXLarge is true and has no else branch, so on small screens nothing is opened. The comment above these branches admits this. Other plans route phones through an Intent in nextLayout. IRP already has an activity that hosts IRPFragment and passes the calculator's extras to it as arguments. That gives me a pattern to reuse instead of writing three separate activities with their own layouts.

I plan to change IRPActivity to build its fragment through a virtual factory method that returns IRPFragment by default. Three small subclasses will override it to return CancerFirstDiagFragment, HeartCareFragment and RadiotherapyFragment. Each keeps its own label and portrait orientation. They inherit the extras handoff and the bundle == null guard, so a recreated activity does not stack a second fragment. In the menu handler, each else branch then points nextLayout at the matching activity, and the stale comment goes. I still need to check that these fragments read everything they need from Arguments rather than from a host activity. A test should pick Heart Care on a phone and assert that the top activity is HeartCareActivity and that the premium text matches the tablet's result.